The software ray tracer that 007 requests as "RENDERER_VECTOR" for its saved view points is the class A.FC, and that name says nothing about what it does. Give it a descriptive name so registrations and comments read clearly. The name 007 asks for must stay the same.

The factory setup registers a NamedRendererFactory under "RENDERER_VECTOR" whose lambda builds new A.FC(f). The comment above it also calls the ray tracer A.FC. That class is an internal RendererBase that implements IRendererImage and IRenderer, and its nested RenderWorker keeps a back-reference typed as FC. Anyone reading the registration has to open the class to find out FC is the ray tracer. I'm renaming it to RayTracer. The class, its constructor, and RenderWorker's field and constructor parameter all change in that file. Here I only update the lambda and the comment.

The string key "RENDERER_VECTOR" stays as it is, because that is the name 007 looks up. The class is internal, so the rename shouldn't break outside callers, though I still need to search the project for any other use of A.FC, such as reflection or type-name strings. A test should confirm that asking for "RENDERER_VECTOR" still returns an A.RayTracer instance.